The widget loading code keeps two lists whose names differ only by letter case: the field `pathValues` and a local `pathvalues`. A reader or maintainer can easily mix them up. Give the local list a clearly distinct name, with no change in behaviour.

In this method, the field `pathValues` is cleared first. Then a local list named `pathvalues` is filled with one `PathValuesClass` per file, read from `directory.GetFiles()` and deserialized with `JsonConvert`. Finally, every item whose `complete` flag is false is copied from the local list into the field. The only difference between the two names is the capital V, so when reading the foreach loop it is easy to mistake which list is the source and which is the target. A wrong edit later could compile without complaint and quietly break the widget.

I am renaming the local list to `paths`. It is declared in this method and used in the Add call and in the foreach, and I need to change all three. I rename the local and not the field because the field is probably used elsewhere, and renaming it would mean a wider change. Behaviour stays the same: the empty-directory case and the incomplete-only filter both still apply. Any test only needs to confirm that incomplete items still end up in `pathValues`.